The project's component classes don't build cleanly. Their editor icon attributes point at path constants that are spread across several helper classes. Some components also carry hand-written Godot bridge members, such as GetGodotMethodList, MethodName and SignalName, and Godot's source generator produces the same members, so the two collide. Make these components compile again, keep them showing the shared component icon in the editor, and don't lose the existing code.

PlayerJourneyRecordComponent takes its icon from ComponentPaths.EditorComponentIcon. Other components take theirs from ResourceConstants.ICON_COMPONENT, ResourceHelper.IconComponent, IconUtil.Component, IComponent.IconPath or AddonPath.IconFolderPath, and some of those also use a ScriptPath attribute. These helpers probably don't all resolve any more. They also disagree on how to name the same icon. I'll put the literal path "res://addons/landavel_shared_code/editor/icons/component.svg" straight into each Icon attribute. A literal works in an attribute and doesn't depend on any helper class. The file also declares GetGodotMethodList, the RestoreGodotObjectData override that restores _totalTime, and the nested MethodName, PropertyName-style and SignalName classes. The Godot generator emits those same members for every partial GodotObject, so having both gives duplicate-definition errors.

I'll wrap those blocks in #if false with a comment saying why, rather than deleting them. That keeps the text for reference, and it can be re-enabled if the generator is turned off. I'll do the same in PlayerLateJoinComponent. A few components that other code probably references are missing, so they need minimal stubs. Some files also need an explicit using Godot. The test is that the project compiles and that _totalTime still survives a hot reload through the generated restore path.